Attacking a neighbour's group from the realm map and then opening the auto battle does not get as far as a battle screen with both armies on it. This version's unit types (Warrior, Archer, Wizard, Spy, Bandit, Cavalry) and hero types (Alchemist, Assasin, Defender, Engineer, General, Hunter, Barbarian) probably have no battle-dust or selection-mark resources, so the battle view cannot lay their groups out. Attacking from the map and watching the fight should work for these armies. The player's army should stand on the left and the enemy on the right. A map view test should cover the whole flow.

The resource map registers battle dust and selection marks for a set of hero ids, for example Odud, Rogar and Zira, which all share `_heroSelectionMark`. The unit and hero types this version's data uses have no such entries. The auto battle view probably looks up a dust and a selection mark for every group it places, so a missing entry would stop it from laying out either army. I still need to check the exact lookup path. Registering the missing entries in the resource map is the smallest fix. Cavalry gets `_mapCavarlyDust` and `_unitKnightSelectionMark`. The other unit types get `_mapWarriorDust` and `_unitWarriorSelectionMark`. The heroes get `_mapWarriorDust` and `_heroSelectionMark`. This follows the way the existing hero entries reuse shared assets, so no new art is needed.

On the test side, `StartMap` keeps the `GameMapState` in a local and returns only the `GameMapController`. The new test also needs the map state's `StateManager`, to see the message box and the auto battle state, and its `DependencyContainer`, to resolve `IGameUi`. I could change the return type, but every existing test in `MapViewTests` uses the controller it gets back. So I keep the signature and store the state in a static `_map` field as a side effect. Tests within one xunit class don't run in parallel, and each test calls `StartMap` again, so the field always holds the current run's state.

The scenario needs an enemy group within reach. I copy `GameServerHost.DefaultWorldFile` into a fresh data path and rewrite group 3 (userId 2) from (16,15) to (13,12), next to the player's group 2. Then I start a `TestServer` on that file. The string replace depends on the world file's exact formatting. If that text changes, the replace does nothing silently, and the test would fail later in a confusing way. That is worth keeping in mind.

The flow goes like this. Focus the camera on the group, tap its tile, and fire `OnGroupFrameAction` with `UnitGroupFrameActionId.Attack` on the unit view. Attacking a neutral brings up a warning `MessageBoxState`, so I wait until it is active and press OK through its `MessageBoxBehaviour`. I then wait for a battle whose `Id > 0` and whose `Group` is the player's group. A non-positive id is probably a local placeholder before the server confirms the battle. Opening the auto battle goes through the private `OnAutoBattleButtonClicked`, which I call by reflection. Then I wait for `GameAutoBattleState` to become the active state.

To check the layout, I find the `AutoBattleView` component under the state's content root and read its private `_unitAutoBattle` by reflection. From it I take the `AttackerArmy` and `DefenderArmy` groups and the x of each group's `Position` rect centre. Reflection ties the test to private names, but no public surface exposes this data, and I would rather not widen the API only for a test.

The test should pin down that both armies are non-empty, so neither side silently drops its groups. It should also check that every attacker centre lies left of every defender centre: the largest attacker x must be smaller than the smallest defender x. That covers the orientation the player expects as well as a successful layout.